The treasury entry screen (FormVITesoreriaE2) does not initialise when it opens. Its load, closing and activation routines exist, but nothing calls them. So the screen never picks up the action and key passed in by the calling screen. It never fills its fields or sets its default movement type, status and approval values. Closing it does not release memory. The screen should behave like the other edit forms: when opened, it loads the requested record or starts a blank one in the right mode, and when closed it frees memory.

Right now FormVITesoreriaE2_Load, FormVITesoreriaE2_FormClosing and FormVITesoreriaE2_Activated are plain private subs with no Handles clause. Unless something wires them up elsewhere, they never run. As a result, MOD_AccionActual is never copied from VELTEVIK_AccionActual, and TxtIdTesoreria never receives VELTEVIK_LlaveActual. Inicia_campos and Llena_Campos, which both branch on MOD_AccionActual, are never reached from load. ClearMemory is never called on close. Before I rely on the Handles clauses, I still need to check the designer partial for any AddHandler or other hookup of these subs, because two hookups would make each one fire twice.

The other forms in the project declare this directly: Handles MyBase.Load for load and Handles Me.FormClosing for closing, as in FormVCotizacionaE and FormBEPago. I'll use the same style and add Handles Me.Activated to the activation sub. That sub is empty, so hooking it up has no effect today but keeps the three consistent. I prefer this to adding AddHandler calls in a constructor, because it matches the surrounding code and keeps each event next to its handler.

Once load really runs, Inicia_campos reads aTipoMovto, aEstadoDoc and aEstadoAprobado through .Item(0) and .Item(1). Other forms index these with plain parentheses, for example aEstadoAprobado(i). These are probably arrays, and .Item may not resolve on them. I'll switch to direct indexing in Inicia_campos and in the approve-button check, which compares TxtEstadoAprobado.Text against aEstadoAprobado(0). aTipoMovto still needs at least two entries.

A test should open the form with a nonzero key and with an empty key. It should confirm that the mode is copied before Inicia_campos and Llena_Campos run. It should check that CbTipoMov holds exactly two items with index 0 selected, that the status fields show entry 0, and that ButtonAprobado is disabled exactly when the approval text equals aEstadoAprobado(0). Finally, closing the form should reach ClearMemory once.